When the phone runs in a culture that uses a comma as the decimal separator, such as Spanish, opening My profile and saving without edits alters the stored latitude and longitude. A saved map position should be saved back exactly as it was, whatever the device language.

The profile screen reads profile.Latitude and profile.Longitude as strings and, when they are not blank, turns them into doubles with a bare double.Parse. That call follows the current culture. Under es-ES, "39.8101" is read with the comma as the decimal mark and the dot as a group separator, so the value probably becomes 398101 and is later written back that way. The stored strings are invariant, with dot decimals, so the fix is to parse them with CultureInfo.InvariantCulture. I prefer that over switching to TryParse or changing the thread culture, because it keeps the existing behaviour for blank values and works for every locale. Negative values like "-89.6502" parse fine under invariant rules.

The save path that formats these doubles back into strings also needs a look. If it uses the current culture, it would write "39,8101" and the round trip would still break. A test should set es-ES, open My profile, save without changes, and check that the stored Latitude and Longitude strings are unchanged.